Unit behaviour code refers to animation and behaviour states by bare numbers 0 to 4: 0 for standing, 1 walking, 2 turning, 3 firing, 4 dying. This happens both in the base unit logic and in each unit type. The state names already exist, and the state-setting routine assigns them, yet callers still pass and compare magic numbers. That makes the movement, turning, combat and order-handling rules hard to read and easy to get wrong. Every state check and state request should use the named states, and game behaviour and sprite selection must stay the same.

In this unit class, state is tested and requested with integer literals throughout. Stop and the route-following code in ObslugaWytyczaniaTras call UstawStan(0) or UstawStan(1). PrzeliczStan ends turning (2) and attacking (3) back to standing when klatka reaches klatka_max and klatka_int reaches klatka_int_max - 1, and it handles the end of dying (4) on the same condition. ObrocDo only starts a turn from stan 0 and requests state 2. Strzelaj only fires from 0. ObslugaWielowatkowa skips route work in 3 and 4 and skips combat in 4. The order handler accepts new targets only in 0 through 3. Meanwhile UstawStan itself already writes E_StannyJednostki.Stan, Chodzenie, Obracanie, Atak and Umieranie into stan, so the enum names and the numbers live side by side.

The numbers carry meaning only through comments such as "Orders are taken in states 0..3 only". A reader has to remember that 2 means turning and 4 means dying. I want every comparison against stan and every argument to UstawStan to use the enum member, and I want UstawStan's nowy_stan checks in the unit subclasses to compare against the enum too. The mapping stays fixed: 0 is Stan, 1 is Chodzenie, 2 is Obracanie, 3 is Atak, 4 is Umieranie.

I could add named integer constants or just expand the comments. That would leave two parallel vocabularies for the same thing. The enum already exists and UstawStan already stores it, so using it everywhere removes the mismatch instead of hiding it. It also lets the compiler reject a call like UstawStan(5). Converting each site in place, with no reordering of conditions, keeps the behavioural logic identical. Checks like the order handler's four-way OR become long, but they stay literal translations. I don't want to turn them into a "not Umieranie" test in the same step, even if that would be equivalent.

This has to happen across all unit types at once. The other unit classes call UstawStan(0) and UstawStan(1) in their constructors and exit-from-building setup, and they call UstawStan(3) and UstawStan(4) in ability and damage code. Their Narysuj methods branch on stan == 2, 3 and 4 to pick sprite sets. If UstawStan's parameter and the stan field are typed as the enum, every caller must switch together or the build breaks. I still need to sweep the remaining unit classes for stray literals.

The edge case I am most wary of is sprite lookup. The draw code builds resource keys by concatenating stan, as in "reap_" + this.stan and "trsc_" + stan.ToString(). For an enum, string conversion yields the member name, not its number. I need to check whether the asset keys expect the numeric form and, if so, convert explicitly, for example with a cast to int, so standing and walking sprites keep resolving. I also need to confirm that the enum's underlying values really are 0 to 4 in that order, because any remaining numeric use depends on it.

A test should cover the state machine. A unit ordered to move goes to Chodzenie. A blocked step drops it to Stan. A completed turn or attack animation returns it to Stan. A unit in Umieranie ignores new orders and skips route and combat work. For each state and facing, the sprite key produced for drawing should equal the key produced before the change.